Under dotnet test, the program's folder (Application.StartupPath) is the test host's folder, not the one holding the data files that ship next to the program. Only one test class copies those files there, and only for its own tests. Other tests that need files such as the equalizer presets or the audio effects list fail or depend on run order. Every test should find all shipped data files in place, whatever order the tests run in.

Right now this test class has a private ShipDataFiles helper. It copies profiles.xml, encoding-options.xml, output-format.xml, fullhelp.txt and Genres.txt from the test output folder into Application.StartupPath when a file is missing or its size differs. Only Open and the metadata test call it, so tests in other classes get the files only if one of these happened to run first. The list also leaves out equalizer-presets.txt and ffmpeg-audio-effects.txt, which some forms probably load at startup.

I'll move the helper into the shared Media test class, make it public, and add the two missing files to the list. Media also gets a static constructor that calls it, so any test that touches Media for its fixtures gets the files with no extra step. Media's file then needs a using for System.Windows.Forms to reach Application.StartupPath. This class keeps calling Media.ShipDataFiles() directly because its form tests may never touch Media otherwise. The copy is idempotent through the size check, so running it twice does no harm. Tests that build frmMain or frmOutputFormat without any earlier test should pass on their own.